In the report window's template picker, choosing a saved header template does nothing. Only the "add new" entry reacts. Picking an existing template should make it the current document's header and record which template was chosen, so users can reuse saved header layouts.

The setter on the view model's template selection only handles the entry whose Name equals Templates.AddNewString. For that entry it opens the TemplateCreator as a modal dialog owned by ReportViewWindow. Any other selection falls through silently, so the saved templates that Templates loads into its list can never actually be applied. I add an else branch that sets document.TemplateName to the chosen name and assigns document.Header. The header is a new Grid built from the selected value and the document, not the selected object itself. The items in Templates are shared, and their collection is saved back to App.ReportingTemplatesURI on every change. Binding a copy keeps edits to the header from leaking into the stored template and keeps the copy tied to this document.

The cast to Grid assumes every entry other than "add new" is a Grid. That probably holds, because Templates only adds Grids besides the placeholder. A null value would throw on value.Name, which still needs a look. A test should pin down that choosing a template sets the TemplateName and gives a Header distinct from the list item, and that the "add new" entry leaves the header alone.